Unregistering the Dashboard COM control leaves registry entries behind. The "Control" key should go and the CodeBase value under InprocServer32 should be cleared. Then an unregister fully undoes a register, and stale registration data no longer lingers in HKEY_CLASSES_ROOT.

Today UnregisterClass strips only "HKEY_CLASSES_ROOT" from the key name and leaves the leading backslash, so the path it passes to OpenSubKey starts with a backslash. That likely stops the class key from resolving, and it differs from how RegisterClass treats the prefix. Even when the key does open, the code calls DeleteSubKey("CodeBase", false) on the class key. That looks for a subkey named CodeBase, which does not exist, and the false argument quietly hides the miss. The CodeBase value that registration writes under InprocServer32 is never touched. The code also opens regInProcServer and never uses or closes it.

I'll strip "HKEY_CLASSES_ROOT\" including the backslash. I'll delete the value with DeleteValue("CodeBase", false) on the InprocServer32 key, not the class key, and close that key. A test should create the CLSID key with InprocServer32, call RegisterClass and check that the Control key and the CodeBase value exist. Then it should call UnregisterClass, check that both are gone, and delete the test key tree afterwards.